When the trigger mode is set to None, the trigger panel still shows parts that only make sense for an active trigger. The source text, the threshold box and the direction image all stay visible, and the threshold plus/minus buttons can still be pressed even though there is no threshold to step. In None mode these should be hidden or inactive, so the panel does not suggest settings that have no effect.

The panel's trigger-on handler already hides the pre-trigger and type labels when the trigger is off, and it sets sourceText from isTriggerOn and hasSource. Three other helpers ignore the on/off state, though. UpdateSourceVisibility looks only at IsDigitalTrigger and IsLogicTrigger. The threshold visibility update looks only at digital, logic and SourceIsDigital. UpdateTriggerImages sets directionImage.Visible to true in the analog branch. Whichever of these runs last, for example after a source or type change, makes the elements reappear in None mode. The threshold group's Down and Up buttons are never made insensitive.

Rather than calling the trigger-on handler from every helper, I am folding viewModel.IsTriggerOn into each helper's own condition, so the result is the same whatever order they run in. The buttons get their Sensitive state from isTriggerOn in the trigger-on handler. The digital and logic images stay hidden in that branch as before. I still need to check that the helpers are re-run when IsTriggerOn flips back on, so that the threshold box and direction image return. A test should switch to None, then change the source or source type, and check that sourceText, thresholdBox and directionImage stay hidden and both buttons stay insensitive. Switching back to an analog trigger should restore them all.